The tournament battle test stops checking once the result is marked in `tournament.state`. It never confirms that the battle finishes and the game returns to normal play in the barn, after the dancer's post-battle dialogue. The test should prove the whole flow completes.

Right now the test presses "panel/get" on the `UI_JunkGet_Simple` panel and waits until `tournament.state[0]` is no longer -1. It then asserts the state is { 1, -1, -1 } and calls `AssertNoErrors`. That is all it checks. After the battle the dancer says something, and a flow can record the result and still get stuck in that dialogue or never hand control back. This test would pass in that case.

I'm not adding a separate helper. The test drives the game through `PlayerHands` already, so I'll loop inline a bounded number of times, up to 8. Each pass runs for a second and taps "confirm", and the loop stops once `GameManager.I().InNormalState()` is true. The bound stops an endless loop if the dialogue never closes. After the loop I call `GameHost.RunUntil` on the same condition with a message that includes `PlayerHands.Why()`, so a failure explains itself. The pinned outcome is that the game reaches its normal state before the error check.